Several comments in this messaging connection class refer to identifiers that don't exist in the code: "tk", "ry", "sa", "L()" and "QQ". A reader trying to follow the threading notes in RaiseMessageIn, the wait loop, the ServiceTick dispatch, the connect timeout handling, the packet-handling wake-up and TransportServiceTick can't map these names to anything real. The comments should name the actual members they describe, so the cross-thread event queuing and timeout logic can be understood and reviewed. Code behaviour must not change. This is a comments-only cleanup.

The class already uses readable member names. Events raised off the owning thread are compared against waitingThread and queued in pendingActions. The wait loop polls in 20 ms steps on syncRoot until pendingError is non-null or pendingActions.IsIdle() returns true. The finally block dispatches only when the current thread equals waitingThread. The comments around this logic still use short labels that match no identifier: "tk" for the thread, "ry" for the error field, "sa" for the lock object, "L()" for the connect-timeout getter and "QQ" for the waiting routine. A maintainer reading the comment "waits until ry is set" has to guess that it means pendingError, and that guess is error-prone in code that coordinates threads.

The fix is to rewrite each comment so it names the member the code actually uses. tk becomes waitingThread, ry becomes pendingError, sa becomes syncRoot and L() becomes GetConnectTimeout(). QQ becomes WaitStep, which is probably the waiting routine; I should confirm that name before writing it, since I'm inferring it from how the sibling connection classes word the same comment. For the connect timeout, the comment says the value comes from L() "or 60 when both are zero". The surrounding code saves GetConnectionTimeout() into savedTimeout, and the matching STOMP handshake replaces it with base.GetConnectTimeout() when that is positive, so the getter that supplies the replacement value is GetConnectTimeout(), and that is the name the comment should use. I'm not touching code: renaming the fields themselves is unnecessary, because they already have clear names and only the prose lagged behind.

The same stale labels appear in other files. The STOMP connection has comments that mention tk, sa, L(), subscriptions.J and CC(), and it has trailing end-of-method markers with the wrong method name. Another AMQP connection mentions QQ. A certificate dialog references EncodingHelper.M. A wrapper class has doc comments saying methods forward to the wrong target: DoEvents, Interrupt and ResetMessage claim to forward to CheckHeartbeat, Open and SendPending. I'll fix those consistently so all the classes describe the shared pattern in the same terms. While doing so I need to keep the wording of each explanation intact and change only the names. In particular, the timeout comments should keep their stated fallback of 60, the 20 ms polling interval, and the note that dispatch happens even when the tick failed.

None of this changes compiled behaviour, so no new test is required. A build should still succeed, and the existing tests for cross-thread message delivery and the connect timeout fallback should pass unchanged. The useful check is a review pass confirming that every identifier named in the edited comments exists and matches the logic next to it.